Two bugs show up in play. First, showing an AdMob interstitial immediately requests the next one, so the ad on screen is destroyed and replaced before the player closes it. The next request should wait until the ad is closed. Second, the colorful vignette effect ignores setting changes made after it starts, such as a new radius, so the screen never reflects them. The effect's material should also be cleaned up when the component goes away.

Right now `ShowAdmobInterstitial` calls `Show()` and then starts `RequestAdmobInterstitial` straight away. The new request tears down the interstitial that is still visible, and the test log confirms it: "shown" is followed directly by "destroyed" and "loaded". The fix is to hook `OnAdClosed` and start the coroutine from that handler. I'm not checking `IsLoaded` again, because the reload should follow the player's close. A handler is added on every show. It's attached to the instance that is about to be destroyed and replaced, so stacking should probably not happen, but I still want to check how the request swaps instances. In the test I close the fake ad through `InterstitialAd.last.Close()`, run frames, and expect a "closed" entry to appear before "destroyed" and "loaded".

For `ColorfulVignetteEffect`, `OnRenderImage` only blits with values that were pushed earlier, so edits made after `Awake` never reach the shader. The simplest fix is to call `SetMaterialProperties` on every render. A dirty flag or `OnValidate` would miss changes made at runtime from scripts. The material is created as DontSave, so it outlives the scene; I'll call `DestroyImmediate` on it in `OnDestroy`. The test creates a vignette, sets `radius` to 2.5, runs one frame, and asserts that the blit material shows `_VignetteRadius=2.5`.